The admin-message and scan-reporting code is harder to read than it should be. The retry-loop timer is named `bouts`, which says nothing about what it measures. Several calls pass `task.id.ToString() ?? ""`, which suggests the id string can be null when it cannot. The doc comment on `AdminMessageWrapper` also does not clearly say how it differs from AdminMessages. I want these places made clear, with the same behaviour throughout, so later maintainers are not misled.

`AdminMessageWrapper` runs a retry loop. It starts a Stopwatch called `bouts` and tries the transfer. After each failure it checks whether more than five minutes (`maxt`) have passed, and if not it sleeps 5000 ms. When the loop ends it stops the watch, logs the transfer result and records it through `Audit.UpdateAdminMsg`. The same loop exists elsewhere in the project with the same `bouts` name. I am renaming the timer to `retryTimer` in both copies so the intent shows at a glance. The `maxt` comparison, the sleep and the break stay exactly as they are, so retry timing does not change.

The `?? ""` after `task.id.ToString()` is dead code. `task.id` is probably a value type, so `ToString()` never returns null. If `id` could ever be null, the call would throw before the coalesce ran anyway. Keeping it implies a null case that does not exist, so I am removing it at the `AdminMessageWrapper` calls for both the success and failure messages. The same cleanup is needed at the `FinishAdminMessage` calls, the `AdminMsg.taskId` initialiser and `Audit.AddTask`. The resulting strings are identical.

I am rewriting the summary on `AdminMessageWrapper` to state plainly that it always uses the device-id call (AddAdminEvent), even when an account id is set, and that it does not add the ref tag to details. I am dropping the line about always making a new portal client. I am also correcting the Audit lock comment and giving a few other locals clearer names. None of this should change behaviour. A test should confirm that a failing transfer still retries every five seconds, stops once more than five minutes have elapsed, and records "Failed. " plus the exception message. It should also confirm that the task id strings are unchanged.